The pose blend UI code does not build: the pose blend panels compare the blend's dimension setting against enum names that disagree from file to file. Every caller should use the same valid names so the one- and two-dimensional layouts and labels switch correctly.

In this subcell, UpdateDimensionsVisability checks `poseBlend.blendDimensions` against `PoseBlend.PoseBlendDimensions.One` to decide whether to show `labels1D` or `labels2D`. Other callers write the same check in different ways: `BlendDimensions.SingleAxis`/`TwoAxis`, `BlendDimensions.OneD`, and `BlendDimensions.One`/`Two`. These probably cannot all match the real type, so the build breaks. I am settling on `PoseBlend.BlendDimensions` with `OneDimension` and `TwoDimension`, and I will update each comparison to use it rather than add aliases that would keep the confusion alive. The file also needs `using JalveVio.Bottango`, because `PoseBlend` probably lives in that namespace.

The dimensions undo step reverts by flipping between the two values, and the dropdown maps index 0 to one dimension and anything else to two. Both stay correct only while the enum has exactly these two values, so they should still be checked. Other broken references nearby, such as the `selectionTween` Show/Hide argument names and the pose blend UI event classes, need fixing as well. A test should confirm that the project compiles, that setting one dimension shows `labels1D` and hides `labels2D`, that undoing a dimension change restores the earlier value, and that the dropdown stays in sync with the setting.